Renumbering units updates the paragraph text in Word, but the structure tree keeps showing the old labels and text. The tree should show the new number and text for each renumbered unit, and so stay in step with the document.

In both renumbering branches, Behaviour.Utils.SetParagraphText rewrites the Word paragraph for paragrNr with the new label. The tree node for that paragraph is never told about it. Its Key.Text and the text it displays still describe the paragraph as it was before the rewrite. So after renumbering, a § that reads "§ 2." in Word can still appear under its old label in the tree.

The fix is to call Tree.WordMain.RefreshTextFromWordInTreeElem(elem.ParagraphNumberOnTree, doc.Paragraphs[paragrNr].Range) right after each SetParagraphText call. I would not rebuild the whole tree, because that is much heavier inside a loop that also polls WaitFormCanceledByUser. Refresh re-parses with the node's own structure element and takes the value from the Word text. Its companion in the same file now also stores TextInWord, so the displayed text follows. A test should renumber paragraphs and assert that the tree entries read "§1 § 1. …", "§2 § 2. …" and so on, not the old text.